Running the forest data overview command a second time on the same command object gives a wrong tab title. The simulation number and type from the first run stay in the name, and the second run's suffix is added on top. Every run should title its tab from the original name plus only the simulation picked in that run. The selection dialog should also be disposed after use.

Right now Do shows a ForestDataOverviewDialog and returns if the result is not OK. It then appends SimulationNo and " (SimulationType)" straight onto the _name field and passes _name to OpenTabPageCommand. Because the field itself is changed, a second Do on the same instance starts from the first run's title and the suffixes pile up. The existing comment even says so. The fix is to build the title in a local string from _name plus the suffix and pass that to OpenTabPageCommand, leaving the field as the constructor set it. I could reset _name after use instead, but that is more fragile than never changing it. The other command that opens the same overview has the same bug, so it gets the same local-title change. Here the dialog is also never disposed, so I am wrapping it in a using block. I read SelectedSimulation inside the block. The cancel path still returns early, and using still disposes the dialog on that path. Both casts to Simulation stay as they are. A test should call Do twice on one instance, pick a different simulation each time, and check that each tab title is the base name plus only that run's number and type. It should also check that cancelling opens no tab.